The plugin-settings-updated stream labels its first tuple element "fixtureCode", but it actually carries the plugin name. Subscribers read positional Item1/Item2 fields, and the recorder status code reads the input trigger state positionally too. The names should say what the data is, so the code stays readable and subscribers don't misread fields.

The pluginSettingsUpdated subject is declared as a tuple of (fixtureCode, settingName, newValue). The Symetrix subscriber, though, compares the first element against its PluginName. It then passes the second element, the setting name, to PopulatePluginSettings. So "fixtureCode" is simply the wrong label. I'll rename it to pluginName. Tuple element names don't change the underlying ValueTuple type, so this is a naming change only and behaviour stays the same. The subscriber can then use x.pluginName and v.settingName instead of Item1/Item2, which also makes the filter line read correctly.

In the recorder status loop, GetInputTriggerState's result is read as triggerState.Item2. I want to use the named EncapsulatedData element instead. That name has to exist on the returned tuple, so the return type of GetInputTriggerState probably needs its element names declared, or checked. Other subscribers to PluginSettingsUpdated still need a look. The only test worth having is that a settings update for a given plugin still reaches that plugin's handler with the right setting name.